The release-reading test derives the expected checksum in its update manifest by calling the production hashing code on the served file. The test therefore cannot catch a broken hash. The expected value should come from the test's own bytes, using the same independent hashing used elsewhere in the tests.

Right now the manifest line for data/a.bin is built by calling ReleaseInfo.GetFileSha256Hash on the file under server.Root. The result is then turned into hex with BitConverter and the dashes are stripped. That is circular. If GetFileSha256Hash were wrong, the expected value in the manifest would be wrong in the same way, and the test would still pass. It also depends on the file already being on disk at that path. The other test classes have the same SHA-256-to-hex logic. One has a private Sha256 helper, and ETagOf repeats it. So I'm moving that logic into one shared test-support helper and hashing the in-memory bytes directly.

The hex format stays the same: uppercase with no dashes, as BitConverter produces. ETagOf kept only the first 8 bytes of the hash, which is 16 hex characters, so taking the first 16 characters of the full hex string gives the same tag. I need to check that `data` is the exact byte array put at update/data/a.bin. The test should still confirm that the sha256 field from the manifest is parsed and matched correctly.